The library does not build. Two places that check whether `_StartMeasurement_` succeeded compare its result against a success value under the wrong name. The library and panel need to compile again, and a failed measurement start must still be reported as `ERR_MESSTART`.

`_StartMeasurement_` returns a `StartMeasurementResult`. Two call sites compare that result with `StartMeasurementResult.MESSTART_OK`, which the compiler rejects. The first is the routine that starts a measurement with `mType`, `mRange`, `maxDiff` and `stabTime`; on failure it calls `SetLastErr(ERROR_CODE.ERR_MESSTART)`. The second is `CalibrateTempRes`, which starts a DIO measurement to charge the MOS cap and returns `ERR_MESSTART` on failure. The success member is `MSTAT_OK`, the same name the temperature calibration thread uses once it stops comparing against `ERROR_CODE.ERR_OK`. So I point both checks at `MSTAT_OK`.

I could add a `MESSTART_OK` alias to the enum instead, but that leaves two names for one value. I would rather correct the callers. The error paths stay exactly as they are. Other broken references are already fixed: the panel's `MEAS_*` names and the `UDMM_CFG_TEMPC`/`TEMPF` indices. A test should confirm the build succeeds and that a failed start still yields `ERR_MESSTART`.